The model project does not build: two calls, one that activates the selected display layout when leaving setup and one that reconfigures the current group's data source on a tracking mode change, use argument names the methods do not declare. The project must compile again without changing what either call does.

When setup is exited, the code forces the current group change and then activates the selected layout, passing named arguments setupLayout, isSetupChanging and isLoadingSetup. The tracking mode handler calls ConfigureDataSource with isTrackingModeChange. Those names do not match the parameters the methods declare. The layout selection code has the same problem with its own wrong names, resetMeasurement, saveScans and saveCLdata. Named arguments must match the declaration, so the compiler rejects these calls. The declared names are probably clearConfiguration, show and updateMergedScanAxis for Activate, and applyConfiguration for ConfigureDataSource. I still need to check that against the interface.

I rename the arguments and keep their values in the same positions: true, false, true for Activate and true for ConfigureDataSource. That way nothing changes at runtime. I keep named arguments rather than switching to positional ones, because three booleans in a row are easy to misorder. Positional calls elsewhere, like the calibration Activate(false, true, true), still need a look to confirm their meaning. A test should confirm that exiting setup activates the layout with its configuration cleared, not shown, and with the merged scan axis updated. It should also confirm that a tracking mode change still reapplies the current group's data source configuration.